When the Worklist is started with the /update_regkeys= option and the XML file path contains spaces, the path gets cut off at the first space and the wrong file, or no file, is used. The whole path up to the next command-line switch should be taken, so that files in folders with spaces work.

Today extractParamSection finds the parameter text in the command line and then ends the section at the next single space after it. That is fine for flag-style switches, which is how the has-parameter check uses it. For /update_regkeys= the value is a file path, and any space in the path, such as a folder name with a space, truncates the extracted section. The Substring that strips the prefix then leaves only the first part of the path. I considered special-casing /update_regkeys with its own parsing, but giving extractParamSection an optional terminator keeps one code path. Its default stays " ", so existing callers behave exactly as before. The regkeys call passes " /" so the value runs until the next switch. That one is found through the same case-insensitive IndexOf.

There are edge cases. When no further switch follows, IndexOf returns -1 and the existing fallback to the end of the line applies. A path that itself contains " /" would still split, which I accept for now. Trailing spaces before the next switch are removed by the existing Trim. Tests should cover a path with spaces followed by another switch, the same path as the last argument, and a plain path without spaces. The other options should also be checked to confirm they parse unchanged.